Building class diagram view data with no revision throws a null reference exception. Every other step already tolerates a missing revision. A null revision should produce empty view data with no revision time, so callers without a revision get a usable result instead of a crash.

In this class view data service, the steps that fill the view data are all guarded. The additional-edges step receives sourceEntity and a filter, and the stereotype step uses null-conditional access through sourceEntity?.Instance?.StereoType. The revision time line is the exception. It calls sourceEntity.Instance.GetRevisionTimeOrDefault(session) directly, and the existing comment admits that a null revision throws there. The fix is to wrap that assignment in a null check on sourceEntity, so RevisionDateTime keeps whatever default the view data already has.

I could write sourceEntity?.Instance?.GetRevisionTimeOrDefault(session) to match the stereotype line. That only compiles if RevisionDateTime accepts a nullable value, which I haven't checked. It would also quietly handle a null Instance, and the other code may assume Instance is always set. A plain if on sourceEntity is the smallest behaviour change. I'll also replace the stale comment.

A test should pass a null revision and assert two things: no exception is thrown, and RevisionDateTime stays at its default. A second test with a real revision should confirm the time is still set.